The web UI code still lives under the old Renvenor.Sollevio namespaces, but the product and its SmartService client are now Entrapass. The monitored-device list row and the rest of the UI should sit under Renvenor.Entrapass and use the renamed client namespaces. That keeps the code consistent and lets it compile against the renamed client.

This file defines one row of the watch list's monitored-device list. It imports Renvenor.Sollevio.SmartService.Client and its Business.Models, plus several Renvenor.Sollevio.Web.UI namespaces (Controls, Converters, Mvvm, NativeWindow, Resources). It declares itself in Renvenor.Sollevio.Web.UI.Main.Watchlist.Controls.ManageDeviceList. The rename is happening across the whole project, including the row state class in the same namespace, the watch list menu item, the enrollments code, the converters and MainTabControl. Any file left on the old prefix would stop resolving those types. So this is a mechanical swap of Sollevio to Entrapass in every using and in the namespace declaration. The Nevron usings and the class body stay as they are.

I considered namespace aliases or leaving the old namespace as a bridge. That would only keep two names alive, so I'm renaming everywhere instead. Fully qualified references need the same treatment. MainTabControl, for example, spells out AccessSimpleRights by its full path, and I should still search for other inline uses like that, and for places that refer to namespaces by string. The real check is that the solution builds with no Sollevio references left.